Searching the sales list for a number gives wrong results. A sale with several lines or payments can show up more than once. A sale that has no payment, or no line, disappears from the list as soon as the search text parses as a number, even when its client or notes match. Each matching sale should appear exactly once, and a numeric query should never hide sales.

When `decimal.TryParse` succeeds, the query inner-joins `SalePayments` and `SaleLines` on `Sales.Id`. It then ORs `SalePayments.Amount` and `SaleLines.Price` into the grouped search condition. Those joins multiply rows. A sale with two lines and one payment of 200 produces two joined rows, and both satisfy the payment match, so the sale is listed twice. Being inner joins, they also drop any sale lacking a payment or a line, and they do this before the name, reference and notes alternatives are even checked. A DISTINCT would hide the duplicates but not the dropped sales. Left joins would keep those sales but still duplicate rows. So I remove the joins and test each child table with a correlated `OrWhereExists`, matching on `SaleId` and comparing the amount or the price. EXISTS returns true or false per sale, so one payment or five lines matching still yield a single row. The `ABS(Transactions.Amount)` alternative stays as it is.

The test should build a sale with two lines, 150 and 50, and one cash payment of 200. It should search for an amount that matches and assert the sale comes back exactly once. A sale without lines or payments should also still match a numeric query through its other fields.